Three regressions in the main form need tests to go with their fixes. A PC shutdown mode picked while connected reverts to the saved setting on the next poll, so it never reaches the save. Clearing the RS485 device id box to retype it throws, because an empty id cannot be converted, and polling should just carry on with the last id. And the parameter download accepts values it should reject: a percentage of 1000, a register value of 65536, a type of 25. Each case should stay fixed once repaired.

The form code has three problems, and each needs a test. The first is the mode combo. When the unit is not locking the mode, the else branch compares comboBoxPcSoftCtrlMode.SelectedIndex with the saved GlobalVar.SysCfg.comboBoxPcSoftCtrlMode. If they differ, it re-enables the box and writes the saved index back, so any pick the user makes is undone on the next poll. The fix is to restore only when the box is disabled, which means coming out of the type 2 lock. To test it, I set SelectedIndex to 0 in the connected test, run one Ui.Poll, and assert it is still 0. That probably fails on the old code only if the saved setting is not 0, so I should check what the test settings hold.

The second is the node id. Both the timer tick and editNode_EditValueChanged do Convert.ToUInt16(textBoxRS485DevID.Text). That throws on empty text, which is exactly the state the box is in while someone retypes the id. TryParse that keeps the last Modbus.gNode fixes both places. At the end of the reconnect test I clear the box and poll twice, then assert gNode is still 1. Checking gNode alone is weak, because a tick that throws early might also leave it untouched. So I record Modbus.RevFrameCount before the polls and assert it grew after them, which shows polling kept working with the old id.

The third is validation in buttonDownLoad_ItemClick. The 40011/40007 range pattern is written with spaces inside the classes and quantifiers, like "[0 - 9]" and "{ 0, 2 }". Its first branch, ^[0-9], matches any text that starts with a digit, so 65536 passes. The type check ^[0-2] accepts 25 for the same reason. The 40010 pattern anchors only its first branch, so anything containing 100 passes, including 1000. The fix is to anchor every alternative as a whole.

The existing negative test tries only "200" on textBase40015. I am turning it into a loop over cases: 200 and 1000 on textBase40015, 65536 on textBaseSet40011, and 25 on textBase40005. For each case I tick the matching checkEdit box, assert the text box is writable, enter the bad value, click download, and assert "Please enter a legal number" appears and "Are you sure to Set parameters" does not. The handler checks every field in one pass, so I save each box's text before overwriting it and put it back afterwards. Otherwise a value left over from one case would change what the later cases and the final legal write see. After the loop, Ui.Poll still must produce no write lines in ups.Output.

Because the loop no longer declares value and texts, I fetch textBase40015 again for the legal "50" case and declare texts there. The rest of that case stays as it is: only the confirmation is shown, and a write of 40014=0 40015=50 follows.